getAddr() on PUNCTUATION gets its native address by pinning the helper struct in place. That pinning can fail, and it can hand back memory that is laid out differently from what native callers read. Callers need a stable native address that holds the helper's marshaled contents on every call.

Today getAddr pins _helper_struct with GCHandle.Alloc(Pinned) on the first call and caches AddrOfPinnedObject. On every call it then runs Marshal.StructureToPtr into that address. If PUNCTUATIONHelper is a value type, GCHandle.Alloc boxes a copy, so the pinned memory is a separate box. If the helper holds any non-blittable field, pinning probably throws. Even when pinning works, StructureToPtr writes the marshaled layout over managed object memory, and that layout may differ in size. I want a plain native block sized with Marshal.SizeOf(typeof(PUNCTUATIONHelper)) from AllocHGlobal, still allocated once and cached in _addr_of_struct_fld.

fDeleteOld stays false, which is correct for the first write into uninitialized memory. Any cleanup code that frees _gc_handle_fld still needs a look, because nothing sets that handle now and the block would need Marshal.FreeHGlobal instead. A test should check that repeated calls return the same non-zero pointer. It should also check that the native bytes reflect helper changes made between calls.